The auto-updater posts its requests to the service endpoint over plain HTTP, and it should use HTTPS instead. Also, if writing the request body fails partway, the request stream is never closed. It should always be released, whether or not the write succeeds.

Right now `RestApi.Load` builds a POST to the `urlString` constant, which uses an `http://` scheme. It gets the request stream and writes the contents through a `StreamWriter`. Only after `Flush` succeeds does it call `requestStream.Close()`. If `Write` or `Flush` throws, the close is skipped and the stream stays open. I am switching the constant to `https://`; the host and path stay the same. I am also wrapping the writer work in try/finally so `Close` always runs. I could use `using` on the writer, but disposing it would also close the underlying stream. Try/finally keeps the existing explicit `Close` and makes the order obvious. If `GetRequestStream` itself throws, there is nothing to close, so that call stays outside the try.

The tests route traffic through a local proxy started with `Program.Start(port)`. Once the URL is HTTPS, certificate validation has to accept the test server's certificate. I am setting `ServicePointManager.ServerCertificateValidationCallback` to accept only a certificate whose hash matches `Program.Certificate`. The test server side probably needs to serve that certificate, and I still need to check that. Tests should pin down that requests reach the HTTPS endpoint and that responses are read back correctly.